The NRU schedule code repeats the bare number 7 for the days in a week. It appears in the WeekPlan arrays, in the per-day time-slice arrays built for the device schedule, and in the loops that fill them. This makes it hard to see what each 7 means, and the copies can drift apart. Use one named day count everywhere so the intent is plain and consistent across files.

Right now the week-sized arrays are all sized with a hard-coded 7. That covers weekDay and validTimeSliceCnt in WeekPlan, sche.stWeek, and scheduleTime.NruScheduleDay, which are Max_Time_Slice_Count arrays. The loops that give each day its slice array also stop at a literal 7. A comment notes "7 days," but the number itself says nothing. In another file the same pattern occurs in the schedule initializer and a second WeekPlan, so I plan to switch both files to a single constant, WEEK_HAS_SEVEN_DAY. The loop over weekDay already uses weekDay.Length, and I'll leave it that way. The inner 6 for slices per day is a separate magic number, but I'm keeping this change to the day count. I still need to check where the constant is declared and that it is reachable from every class that uses it, including the nested WeekPlan.

Behavior should not change as long as the constant equals 7. A test could build a WeekPlan and a schedule time and check that each has 7 day entries, each with a 6-slice array. I also need to search the remaining files for other literal 7s that mean days, and leave alone any 7 that means something else.